The communication library no longer compiles against the current versions of its dependencies. Some type names are now ambiguous, one call no longer matches its method's signature, and a constant is not found where it is referenced. Several files also carry imports that are unused or no longer exist. The project needs to build cleanly again with no change in runtime behaviour, so the connection code can ship.

In the ECF connection class, the key-rotation branch calls `TryObtainLock(ref keyLock)`. The key infrastructure method probably now takes an `out` parameter, so the call has to use `out`. The logic around it stays as is: when the lock cannot be obtained, the code writes `RejectEkiAutoKeyRotationFromClient` and the handshake continues. The environment-pause handler filters on `TreatTimeoutDuringEnvironmentPauseAsECFExceptionDataKey` without a qualifier, and that name probably does not resolve from this class. Qualifying it as `Connection.TreatTimeoutDuringEnvironmentPauseAsECFExceptionDataKey` fixes that and keeps the filter the same. `ApplicationInfo` and `SerializableTypeInfo` are probably now declared in more than one imported namespace. I would rather pin them with file-level aliases to the Communication.Security and Communication.Serialization types than rewrite every use site or drop a namespace import that other types still need.

Other files need the same kind of work. Stale usings come out, such as BetterLogin, Utility, CommBroker and TimeZone.Extensions. `DataTable` gets an alias. A `Windows1252Encoding` field that forwards to `Connection` is added. The login result comparison moves from `LoginResult.ResultCode.Success` to `LoginStatus.Success`. Tests should pin down three things. A paused environment still raises `EcfConnectionException` with `ExceptionReason` "15072". Key rotation is still rejected when the lock is unavailable. The user id changes only on a successful login.